The record-mode error handler calls ShowSelectPresetPanelAsync on UctlChSettingSelectItem, and that method no longer exists under that name, so this view model does not build. The call needs to follow the control's current preset-opening entry point so the recording-mode selector keeps working.

When recording fails to start because of the record mode, this handler creates a UctlChSettingSelectItem inside a using block and awaits a preset selection panel. It passes the localized "RecordMode_" title, RA3100.RA3100RecordParameter, and the current RecordMode from RecordStartErrorStatsu. After that it returns early unless result.ResultType is OK. The control's public method for this is now OpenPreset, so the old ShowSelectPresetPanelAsync call is probably what breaks the build.

I'll keep the fix to renaming the call. I'm not adding a compatibility wrapper to the control. The arguments stay the same, and so do the await and the Result handling, on the assumption that OpenPreset keeps the same signature and is still awaitable. That assumption and any other callers of the old name still need checking. A test should confirm that picking a preset still yields OK and continues, and that cancelling still returns early.